FirstOfficialBattleTutorial and BossBattleTutorial each carry their own copy of the same behaviour: once the explanation is read, the battle's countdown starts. Two copies can drift apart. The behaviour should be defined once and shared by every explanation shown before a battle, with gameplay unchanged.

Today FirstOfficialBattleTutorial derives straight from ExplanationTutorial. It overrides OnExplanationRead to call the base and then Controller.BattleController.StartBattleAfterCountdown(). BossBattleTutorial does exactly the same, and both summaries repeat the sentence about the countdown. I'm pulling this into an abstract BattleStartTutorial between ExplanationTutorial and the two classes. It passes the controller, the text key and the pointer position key through unchanged and holds the single override. I could keep the override in each class, but the shared base names the concept, and any future pre-battle explanation gets the behaviour without copying it.

Each subclass is left with only its constructor and its keys: "tutorial_first_official_battle" with "battleTimer" here. The countdown sentence moves into the base class summary. The order stays the same, base.OnExplanationRead first and the countdown after it. A test should show that reading either tutorial starts the battle countdown exactly once. The tutorial tests that drive real taps through the overlay are a good place for that check.